The ResourceLabelFly label code uses generic local names like vector, gameObject and gameObject2. In the follow-position update and the background sprite setup, a reader cannot tell what each local holds, for example which object becomes the left sprite and which becomes the right. The same naming problem runs through other UI forms. I want these locals renamed to say what they hold, with behaviour exactly as it is now. The aim is that anyone changing the label's positioning or background later can follow the code quickly.

When _alwaysFollow is set, the update path starts from _targetPos and swaps in _targetObj's transform position if a target object exists. It adds _offsetPosition, projects that point through Camera.main to screen space, zeroes z, and maps it into UI space with UICamera.mainCamera. The local holding that world point is just called vector. In the background setup, the children named "sprLeft" and "sprRight" are created under _objBg and held in gameObject and gameObject2 before their UISprite is added. The only clue to which is which is the string argument. I'll name them followPos, leftObj and rightObj.

I'm keeping this to renames, apart from inlining the one `num` local in PvpChooseForm. The two sprite blocks are near copies, and I could pull them into a helper. But the right sprite's setup continues past the part I'm working on and I haven't checked how much it differs. Folding them together would also turn a readability pass into a behaviour change. Other forms have the same vector/vector2 and flag/num style, so I'll give them matching names (screenPos/uiPos, wasExpanded, towerId, index, okSprite, flagPos) to keep the naming consistent.

The risk is an incomplete or colliding rename. The new names must not shadow a field or another local in the same scope, and every use must be updated. In particular, the WorldToScreenPoint call must use followPos, so the target-object override still applies. No test should see any difference. A check I'd want is that a label with _alwaysFollow and a moving _targetObj lands at the same UI position as before. Another is that the Bg object still gets sprLeft and sprRight children with the same atlas, pivot, sprite name, depth and transforms.